The custom add and remove accessors for the ledWriteDataComplete event are hard to read. The locals have cryptic names like val, loc and ab, and the fully qualified System.Threading and System.Delegate calls are noisy. I want the accessors readable at a glance, so a maintainer can check the compare-and-swap retry logic without having to decode it. Subscription behaviour must stay exactly as it is.

Both accessors already use a lock-free retry loop. They read the current ledWriteDataComplete delegate and build a new delegate from it with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then installs the new delegate only if the field still holds the snapshot, and the loop repeats while the returned value differs from the snapshot. The logic is correct, and the comments above each accessor describe it accurately. The names val, loc and ab say nothing about their roles, though, so a reader has to trace the loop to work out which is the observed value and which is the expected one. I'll rename them to current, expected, combined and remaining. I'll declare the new delegate inline at the point of use and add a using for System.Threading so the calls read as Interlocked.CompareExchange and Delegate.Combine.

I'm deliberately not switching to a lock, and not dropping the custom accessors for a field-like event. Either choice would change the semantics, and this is meant to be a readability change only. The loop condition keeps comparing by value with !=, as it does today. Delegate equality is value-based, so that choice matters and I'll leave it alone. Nothing outside these accessors should need to change. Existing tests that subscribe and unsubscribe handlers, including concurrent subscribers, should pass unchanged and confirm that no handler is lost or duplicated.